The kernel property page computes the path of the referenced custom kernel project relative to the project file's folder in two places: when saving and when loading. Both places explicitly cast the page's context to `ProjectInfo2` just to reach `ProjectSettings2.SavedFileName`. That cast looks redundant and makes the code harder to read. It should go, so the path handling reads plainly and behaves exactly as before.

The save path stores `CustomKernelProjectReference` as a path relative to the directory of `ProjectSettings2.SavedFileName`. It does this only when auto kernel is off and a reference is set; otherwise it stores null. The load path does the reverse. It combines that directory with the stored reference, then tries `Path.GetFullPath`, and if that fails it keeps the combined path. Both places reach the saved file name through `((ProjectInfo2)_Context)`. As far as I can tell, `_Context` already exposes `ProjectSettings2`, most likely because its declared type is `ProjectInfo2` or something that provides that member. If so, the cast adds nothing at compile time and just adds noise. I'll confirm the declared type of `_Context` before relying on this.

I'll drop the cast in both places rather than caching the directory in a helper. The two uses sit in separate save and load routines, and each is a single expression. Behaviour should stay identical: the same directory, the same relative and absolute conversions, and the same null handling when auto kernel is selected. A test should pin this down with a round trip. Saving a referenced kernel project and loading it again should return the same full path. Selecting auto kernel should still clear the stored reference.